Reused AI traffic trucks misbehave in two ways. Their indicator blink can stall on slow or uneven frames, because the toggle only fires if a frame lands inside a narrow window around half a second. They also measure their turn distance from wherever they first spawned, not from where they were last placed. The blink should keep ticking regardless of frame timing, and each placement should measure its distance from where the truck now stands.

In Update, the time since LastNotedTime is rounded to tenths and compared with exact equality to 0.5f. The toggle fires only when a frame lands roughly 0.45 to 0.55 s after the last one. With a long frame that window is skipped, the rounded value climbs past 0.5, and the blink never toggles again. Using >= 0.5f makes it fire on the first frame at 0.45 s or later, which keeps the rhythm even on uneven frame rates. The second problem is startPoint. It is only set in Start, so distanceCovered for a recycled truck counts from its first spawn. It can reach GameControl.distanceToCover almost at once and turn straight away.

setPosition is the documented call after placing a truck. It already resets turned, SpeedAdded and LastNotedTime, so taking startPoint from mTransform.position.z belongs there with the other resets. The stale comments and the summary need updating. AccordAIScript has the same flaws and gets the same fix. A test should move the truck forward, call setPosition, run a frame, and check that it has not turned: its eulerAngles.y stays 0.